The image-propagation code for direct shapes uses parameter and local names that don't match what the values are. `Propagate` takes a mark, but its parameter is called `displayValue`. `PropagateToSegments` takes segment ids, but its parameter is called `elementLinkIds`. The locals inside both methods follow the same misleading names. Anyone reading or calling these methods has to work out from the doc comments what is actually expected.

I'd like the names to say what they hold, consistent with the segment/definition vocabulary used elsewhere in the project. Behaviour must not change in any way.

`Propagate` rejects a blank or whitespace-only argument and then walks the linked direct shapes. Shapes whose mark can't be read through `TryReadMark` are skipped. For the rest, it compares the stored mark against the trimmed search value, ordinal and case-insensitive. The value is documented as a mark and read with `TryReadMark`, yet both the parameter and its local counterpart use "display value" wording. That wording suggests some formatted presentation string, which is wrong.

`PropagateToSegments` has the same problem. The ids it receives are compared against the result of `_elementLink.GetSegmentId`, so they are segment ids, but the code calls them `elementLinkIds`, `linkIds` and `elementLink`. The rest of the project is moving to segment/definition names: `Render(Segment segment, SegmentDefinition definition)`, `definitionsById`, `selectedForDefinition`. These two methods now stand out against that.

The fix is purely a rename, scoped to each method:
- `displayValue` becomes `mark`.
- `currentDisplayValue` becomes `currentMark`.
- `elementLinkIds` becomes `segmentIds`.
- The `HashSet` local needs its own name so it doesn't clash with the parameter; `segmentIdSet` reads plainly.
- The nullable local from `GetSegmentId` becomes `segmentId`.
- The `<param>` doc tags must be updated to the new names, otherwise the XML doc warnings will fire.

I'm not touching the semantics, even where they look questionable. The comment notes that only the search value is trimmed, not the stored mark. Fixing that is a separate decision.

The one outward-facing risk is callers using named arguments such as `displayValue:` or `elementLinkIds:`. The compiler will catch those, but I still need to search the solution for them, including any tool or command layers that call `Propagate` by name. Positional callers are unaffected.

The null check throws `ArgumentNullException` with a message from `StringTable.CachedText229()`. I'm leaving that call untouched. I can't say whether its text names the old parameter, so that is worth a look separately.

All existing behaviour should stay fixed, and tests should pin that down:
- A whitespace-only mark is rejected.
- A stored mark of "A1 " does not match a search for "A1", while a search for " a1" matches a stored "A1".
- A null id list throws, and an empty list returns 0 before parameters are synced.
- Duplicate ids update a shape once.
- Unlinked shapes are skipped.

Existing tests that exercise these paths should pass unchanged, and that is the real check here.